The daily bonus countdown and claim button misbehave. A server-supplied remaining time is measured against an old stored date, so the timer comes out wrong. The claim button can also reappear too early when an earlier wait finishes after a newer one has started. The countdown should run from the moment the server's remaining time arrives, and only the latest readiness wait should reveal the button.

Right now `PrepareNewTimer` resets the clock and sets the init time from `secondRemain`, but it deliberately leaves "daily_bonus_Date" alone. Anything that later computes remaining time from that stored date is therefore working from a stale base. The server's number means "seconds from now", so I want to store `DateTime.Now.Ticks` under that key and save `ObscuredPrefs` right away. That way a restart also sees the right base. Converting the remaining seconds back onto the old date would be more fragile than just recording the moment they arrived.

`MakeDailyBonusBtnReady` is a coroutine that waits and then clears `tmCountDown` and activates `objClickForBonus`. If it is started again before an earlier run finishes, the stale run still fires and shows the button early. Stopping coroutines would need stored handles, so a simple generation counter is cheaper. Each run bumps the counter, and after the wait it bails if it is no longer the latest. The manager now also routes more error results into its fail callbacks, and it clears `dailyBonusRemainDateTime` when no remaining time comes back; how this class reacts to those still needs a look. A test should check that two overlapping waits show the button once, at the later deadline, and that the stored date updates when a server remaining time arrives.